Two NMEA alert-handling faults need fixing. When an alert list is split across several sentences, each full sentence ends with a stray comma in its variable part. Incoming alert commands that name an unknown alert instance, or carry another manufacturer's code, are not reliably refused with an ARC reply. Both should produce correct output for receiving equipment.

In the sentence builder, each alert's fields are appended to strVarPart with what is probably a trailing comma separator. When nCount reaches a multiple of nMaxPerSentence, the buffer goes into strSentences as-is, so every full sentence ends in an empty trailing field. I'll trim trailing commas at that point. The final partial sentence is handled elsewhere in this method. I should check whether it already trims the same way so all sentences match, and whether any legitimately empty trailing field could be lost by trimming.

In the command handler, the current check sends SendARC only when the alert is null and mc equals ManufacturersCode. Its inner type comparison can never matter, because alert is already null there. So a command carrying a foreign manufacturer code is never refused. I want a refusal whenever the instance is unknown or the manufacturer code does not match ours, which means dropping the dead type test. Tests should cover three cases: an unknown id with our code, a known id with a foreign code, and a known id with our code, where no ARC should be sent.